When printing front-side student cards from the print-card form, the second print after ticking only the second student is wrong: the grid's leftover edit on the first ticked row ends up ticking whatever row is placed there next. Repeated prints with the same selection should print the same student every time.

The print routine walks the ticked rows of grdDanhSachSinhVien and then clears dsSv.RowFilter to restore the full list. On Mono the grid still holds an open edit on the first ticked row when the filter is cleared. When that edit is committed, the tick goes onto the row that now sits at that position. So a second print of the same selection picks up an extra student. I'll call grdDanhSachSinhVien.EndEdit() after the loop and before the filter reset, so any pending edit is committed against the row it belongs to. That is simpler than reworking how the loop handles the filter.

For the test, the existing ClassListTests scenario already checks that the grid has two rows after the "must choose" warning. I'll extend it. It ticks only the second row by setting EditingCellFormattedValue and calling NotifyCurrentCellDirty, then moves the current cell away. Then it prints twice via cmdPrint_InTheSV_Mattruoc. Both prints must report "BÙI THỊ BÉ" with the "Bạn đã in xong thẻ HSSV !" message, which confirms the first row stays unticked between prints.